When a mission reward is claimed in the lobby, the server credits the gold and the player's remote attribute data updates. The gold figure in the main page header never changes, so players see a stale balance. The header should show the new gold after the claim, and the emerald figure must stay correct.

Today the mission-claim test checks that the server account gains 100 gold and that Player.Instance.m_RemoteAttData.account_gold reaches GameServer.StartGold + 100. Nothing checks the main page header. The server sends an attribute update (1101), and the remote data takes the new value. But UI.m_UIMainPanel's m_GoldTextComponent keeps its old text. Probably the 1101 handler updates the data model and never tells the main panel to refresh. I need to look at that handler and the panel's refresh path. I'll hook the refresh into the attribute-update handling rather than the claim button's code path, so any 1101 update (not only a mission claim) reaches the header.

The test should wait with Host.RunUntil until the gold text equals (StartGold + 100).ToString(). It should also assert that m_EmeraldTextComponent still reads StartEmerald. That catches a refresh that rewrites every currency field from stale or wrong data. NoErrors() must still pass afterwards.